The restore loop in the SQL Server restore control holds each matched dump entry in a local called `xyz`. It is read many times: to build the data and log folders, to choose between restore mode 2 and mode 5, to fill the command arguments, and to name the file sent to the agent. The name says nothing about what it holds, so this logic is harder to read and review than it should be. The Exchange PowerShell code has the same problem with an out variable named `foo`. Both should get descriptive names, and behaviour must not change.

Today the loop walks `dmpDetailsList` and copies each entry into a `DMPDetails` local named `xyz`. When the entry's `sDMPName` matches the current `DMPFileName` case-insensitively, the code uses that same local everywhere. It cuts `sRstLogPath`, `sRstDataPath`, `sDMPDataPath` and `sDMPLogPath` at the last backslash. It compares `sRstDataBaseName` with `dbname` as part of the mode 2 versus mode 5 decision. It puts `sRstDataBaseName` through `EscapeArgument` into `RestoreParams`. It passes `sDMPName` to the `SQLRestore` message. All of this hangs off a name a reader has to trace back to the loop header to understand.

Nothing is broken. The need is readability. This block builds a quoted command line and picks a restore mode from three comparisons, so a reviewer should be able to see at a glance that every field comes from the current dump entry. I'm renaming `xyz` to `dmpDetail`. It reads as one item of `dmpDetailsList` and matches the `DMPDetails` type. A longer name, or one built from the file name, would fit worse next to the existing `DMPFileName` and `DMPDataPath` locals.

I considered reaching through `dmpDetailsList[iObj]` directly, or switching to a `foreach`, and decided against both. Indexing inline would make the long concatenations in the mode 2 and mode 5 branches even harder to read. A loop rewrite changes control flow around the `restCompleted` wait and the per-file error-log delete, and that is more than a rename should touch. For the same reason I'm leaving the case-insensitive `ToLower()` comparisons, the path cutting and the argument escaping exactly as they are. Every expression keeps its shape and only the identifier changes.

The risk in a rename is a clash or a miss. I still need to check that no other local named `dmpDetail` exists in the enclosing method, because C# rejects a name that conflicts with one in an enclosing scope. I also need to be careful that the new name is not confused with `dmpDetailsList` when reading. Every use of `xyz` inside the matching branch has to be replaced, including the ones buried in the `RestoreParams` concatenations and in the `SQLRestore` call. A leftover reference would not compile, so the build catches any miss.

The same cleanup belongs in the Exchange code, where each method declares `PSSnapInException foo` and passes it as the out argument of `config.AddPSSnapIn`. That out value probably carries warning information from loading the snap-in, so I'm naming it `snapInWarning` at every occurrence. That covers both the E2010 snap-in and the `Microsoft.Exchange.Management.PowerShell.SnapIn` one. The value is still not inspected afterwards. Giving it a real name at least makes that visible, but handling it is separate work.

Since behaviour must not change, the key check is a successful build with no remaining references to the old names. Beyond that, a useful test would feed a `DMPDetails` entry through the restore path twice. One entry would have a matching database name and folders and expect the mode 2 string with three empty quoted arguments at the end. The other would differ and expect the mode 5 string carrying the escaped new name and the data and log folders. Both strings should be identical before and after the rename, and the name sent in `SQLRestore` should be the entry's `sDMPName`.